Printed card images and template backgrounds fail to load on systems where the folder separator is not a backslash, because their paths are joined with a hard-coded backslash. Image files beside a template should load and render on any platform.

Right now the image element builds its file path as PrintTemplatesFolder plus a literal backslash plus ImageName. The background drawing code does the same with its file name. On a system whose separator is a forward slash, that yields a path with a stray backslash in it. CardRenderer.GetImage then probably finds nothing, so the logo and the background silently go missing. I'll join them with Path.DirectorySeparatorChar instead. Path.Combine would also work, but it treats a rooted ImageName differently, and I don't want that change. Keeping the concatenation also keeps the documented null case, where a null folder still yields the separator followed by the image name. I'll update that doc comment so it no longer says "backslash".

Both call sites need the same edit. The test should save a background and a logo next to the template and load the template from its full path. It should then check a pixel from each on the rendered card: one corner pixel in the background colour and one inside the logo in red.